Changing a service's logon account through the service-config helper has several problems. Handle checks can misbehave or throw in 64-bit processes. Service and service-manager handles are never released. Buffers leak, especially when an error is thrown partway through. Worst, a service that depends on several other services keeps only its first dependency after its account is changed, because the dependency list is read incorrectly and then written back. The helper should work in 64-bit processes, release every handle and buffer on all paths, and preserve the complete dependency list when rewriting the service configuration.

Right now GetServiceInfo opens the local service control manager and then the named service. It tests each returned handle with ToInt32() <= 0. In a 64-bit process that is wrong: a handle value that does not fit in 32 bits makes ToInt32 throw, and the sign of the value says nothing about validity. The documented failure value is simply a null handle, so I compare against IntPtr.Zero in both methods.

Neither method closes what it opens. Nothing releases the SCM handle or the service handle, on success or failure, so every successful call leaks two handles. I add an import for CloseServiceHandle. In GetServiceInfo I close the SCM handle before throwing when OpenService fails, and I wrap the rest in try/finally so that both handles are closed whatever happens. The account-changing method gets the same treatment. There the null-handle check sits inside the try, so the finally may call CloseServiceHandle on a zero handle. That call just fails, which is acceptable and keeps the flow simple.

Memory handling in GetServiceInfo also leaks. It allocates a zero-byte block for the size probe and then calls AllocCoTaskMem again with bytesNeeded, overwriting the pointer and losing the first block. The single FreeCoTaskMem call happens only on the success path, so either Win32Exception leaks the buffer. I switch the second allocation to ReAllocCoTaskMem on the same pointer and move the free into the finally. That way exactly one block is live at any point and it is always released.

The functional bug is in the dependencies field. The service API returns it as a sequence of null-terminated names ending in an extra null. PtrToStringAuto stops at the first null, so only the first dependency survives. ChangeServiceConfig is then called with that truncated string, which silently strips the service's other dependencies. I walk the buffer as UTF-16. I read each name with PtrToStringUni and advance by its length plus one, stopping when the next character is zero. Then I marshal the whole span with an explicit length, so the embedded nulls after each name are kept. The final terminator is left out. When the string goes back out through marshaling, a terminating null is appended, which should reproduce the double-null ending. This assumes the buffer is Unicode. That is probably true given how the structure is queried, but it still needs a look.

For the edges: if the dependencies pointer is null, the loop never runs and the value falls back to PtrToStringAuto, as it did before. If the list is empty, with a zero first character, the length stays 0 and I also fall back. Both cases behave as before. Only lists with at least one name change. A single dependency comes out as the name followed by one null. After the added terminator that forms the required double-null ending, so it should not break anything.

A test should pick a service with two or more dependencies, change its logon account through this helper, and confirm the dependency list is identical afterward. It should also do the same with a service that has no dependencies. Running the helper in a loop from a 64-bit process should show no OverflowException and no growth in the process's handle count. Finally, pointing it at a nonexistent service name should throw without leaving the SCM handle open.